Two things go wrong around the identity provider's sign-in and sign-out flows. First, a WS-Federation sign-out follows whatever wreply it is handed, and registration follows whatever ReturnUrl it is handed. Both should send the browser only to the relying party or to this site, and registration should fall back to the site's home page otherwise. Second, a user who registers in the middle of a sign-in cannot get a token: the token service expects every user to have prepared account data. Such a user should receive a signed token carrying their name.

Today sign-out with wsignout1.0 redirects to the wreply value without any check. Registration redirects wherever ReturnUrl points. The existing tests pass only because they use the relying party's address or no ReturnUrl at all. In the token service, GetOutputClaimsIdentity looks the principal up in FakeAccountData and asserts that it finds a match. It then reads details.Claims unconditionally. A freshly registered user has no entry, so issuing their token fails on a null reference. That is what blocks the sign-in flow after registering.

For the redirects I want the sign-out reply honoured only when it belongs to the relying party. For any other reply, the response carries no Location. Registration should land on the root of the site when ReturnUrl is not local. A local ReturnUrl, such as the sign-in path with its query, must still be followed, or the register-then-sign-in flow breaks. For the claims, I drop the assert and treat a missing account as having no extra claims. The name claim is still added, so the token carries just the name. Pre-provisioning accounts on registration would be another option, but this is fake data and not worth it.

The tests should pin down three things. A foreign wreply gives a null Location, while the relying party's reply still redirects there, and the session ends. Registering with a foreign ReturnUrl redirects to the site root. For that I need a follow option on the Register helper, the way Get has one, so that I can read Location relative to the current Url. Registering with ReturnUrl set to the sign-in path yields a page whose HTML-decoded token contains a name claim with the new user's name and a SignatureValue. I use a GUID-based user name so reruns do not collide.